Items held by spawner-owned holder entities, such as a boss's mouth or a vine's grip, do not properly follow the spawner's hold point. They track only its position, not its rotation, and can trail it by a frame. Held items should sit in the hold point itself, moving and turning with it, whenever the spawner provides one.

Today ItemHolderEntity keeps the spawn data's HoldParent in a _holdPoint field. In LateUpdate it copies that transform's position onto ItemHolder.HoldParent. Only position is copied, so rotation is ignored. The copy also runs after other updates, so whatever reads the hand earlier in the frame sees last frame's spot. A per-frame copy is also work the entity does not need to do. The cleaner fix is for the ItemHolder to use the spawner's transform as its hold parent directly. Then position and rotation come from the hierarchy with no syncing, and I can drop both the _holdPoint field and LateUpdate.

SetData will assign spawnData.HoldParent to ItemHolder.HoldParent only when it is non-null, so spawners without a hold point keep the holder's own hand. I need to confirm that HoldParent on ItemHolder has a setter, and that reassigning it re-parents or repositions items already held. Because the entity is pooled, I should also check how HoldParent behaves when a reused entity gets spawn data with no hold point. A test should check that a held item matches both the hold point's position and rotation in the same frame it moves, and that the default hand is used when no hold point is given.